Two bugs in the NX device handling. First, memory size decoded from the memory flag comes out far too small for flags 0 to 6: flag 3 yields 256 instead of the expected 262144. Second, when saving a non-empty linearisation table, unused calibration points are never padded with the maximum ADU value. Both need fixing so reported memory size and written calibration tables are correct.

When `SCRMemFlag` is 7 the memory is the fixed value 507904. For flags 0 to 6 it is computed as 64 × (flag + 1). That looks like a count in kilobytes mixed with the flag-7 value, which is plainly in bytes. So the result for flags 0 to 6 is off by a factor of 1024. I'll multiply by 1024 so flag 3 gives 262144, matching the unit of the flag-7 constant. I'll also update the comment. Whatever consumes `Memory` probably assumed bytes already, but the callers still deserve a quick look.

The padding loop in the non-empty linearisation branch starts at `MaxChannelCount - 1` and runs while `i <= 0`. For any `MaxChannelCount` above 1 that condition is false at once, so the body never executes. Just flipping it to `i >= 0` is not enough. It would walk the whole table and overwrite every pair that matches the unused test, including genuine zero points in the middle of the curve. The intent is to pad only the trailing unused pairs, so I'll keep the downward walk and break at the first pair that fails the test.

Tests should check:
- the memory value for flag 3 (262144) and for flag 7 (507904);
- that a table with trailing empty pairs gets them set to `ResInADU`;
- that an interior zero pair before the last used pair stays untouched;
- that a fully used table is left unchanged.